If the game is saved while the player's ship is dead, loading that save throws. It should instead restore the world and the player's coordinates with no ship. Saving right after death is easy to do, and today it leaves the save unloadable.

Today LoadFromData assumes playerShipData is always set and passes it straight to GameWorld.LoadPersistent. GetSaveData already leaves that field empty when there is no player ship, so a save made while dead carries null. Loading it probably fails in LoadPersistent or in the GetComponent call that follows, and it never reaches the line that sets PlayerCoordinates. I'll guard the ship load on a non-null playerShipData and keep restoring coordinates on both paths. The PlayerShip setter also needs attention. It disables the ship's AI, reparents it and caches _playerRigid when given a ship, but a null ship leaves a stale rigidbody behind. I'll null _playerRigid in that branch.

Callers that assume a ship, such as StationUI restoring the ship's pose, need null checks too. Other places that read Player.PlayerShip should probably be reviewed. A test should die, save, then load. It should check that playerShipData is null and that no exception is logged over the next few seconds. It should also check that PlayerShip is null and that PlayerSector is still the expected sector.